When customer data fails to load, the customer list just stays empty and the user gets no explanation. The failure should appear in the status line. Separately, the birth date copied into the intake form should be written the same way whatever the machine's regional settings are, so it can be read back reliably.

LoadCustomers clears Customers first, so any exception from the store or the search leaves an empty list. The catch then swallows the exception with no trace. The user cannot tell "no customers" from "loading broke". I'll catch Exception and set StatusMessage to a Japanese prefix followed by ex.Message. That keeps the list empty rather than stale, as the comment intends, and the comment will now say failures are shown. I don't want to rethrow, because the sample-customer fallback after the try still runs on the empty list. One point needs a look: a later status update could overwrite this message.

In the customer-to-intake copy, BirthDate.ToString("yyyy/MM/dd") depends on the current culture. The "/" format character is the culture's date separator, and the calendar can change too, so the text may not match the first pattern TryParseBirth tries. Using InvariantCulture fixes both. A test should run under a culture whose date separator isn't "/" and check that the text round-trips through TryParseBirth. A second test should force the store to throw and assert that StatusMessage is set.